When a character's velocity is set through SetCharaVect and its direction changes, the ball sometimes keeps facing the old way. Every real change of direction should also turn the displayed ball, so what players see matches the actual movement.

Right now SetCharaVect sets the speed, then calls setMoveDir twice with the same _dir. The first call's return value is thrown away, and only the second one decides whether ChgChrDir is called on the ball with getDispDir(). setMoveDir probably returns true only when the direction actually changes. If so, the first call applies the new direction and reports the change, but that report is dropped. The second call then sees nothing new and returns false, so the facing never refreshes. That is the bug: a change seen only by the first call is lost.

The fix is to call setMoveDir once, keep its result in a local, and branch on that. I could keep both calls and OR their results together, but the second call adds nothing except a possible side effect that I'd want to confirm setMoveDir doesn't need. A test should set a new direction and check that ChgChrDir is called. It should also set the same direction again and check that ChgChrDir is not called.